This form and its neighbours in the Alderel area are out of step with the shared UI and proxy libraries they build against. Business-organization levels and toolbar buttons are probably named differently there now, and some type names such as GlobalClass and WarehouseJobMDC can resolve to more than one namespace. The form should build cleanly again and behave as before. Sales-company users and dealer users should still get their locked selections and dealer lookups. The toolbar should still offer refresh, print, export, help and close alongside the Affirm and PrintPickupCarBill buttons.

Today the load logic branches on BusinessOrganization.SalCompany and BusinessOrganization.Dealer. For a sales-company user it disables cobSalCompany and fetches relations with GetPersonRelatingOrg using "B10". For a dealer user, the company-change handler looks the dealer up again per company through GetPersonRelatingOrgOfComDealer and writes it back into qsDealer. GetButtons lists ToolButton.Refresh, Print, ToPrint, Export, Help and Exit. The same kind of edit is being made in the sibling forms, so the enums in the shared library probably now use Company, CompanyDealer, ExportToExcel, Close and Preview. The old names no longer match.

I am mapping each old member to its current counterpart rather than rewriting the branches. SalCompany becomes Company and Dealer becomes CompanyDealer, so both the outer else-if and the two inner checks keep selecting the same users. Export becomes ExportToExcel and Exit becomes Close. ToPrint has no obvious one-to-one counterpart, and my mapping for it puts Print in the list twice. That needs a look against the library, and Preview is probably the intended choice. For the name clashes I am adding using aliases for QUADEDOR.Global.GlobalClass and the WarehouseJobProxy WarehouseJobMDC. That is smaller than fully qualifying every use, and it keeps the body untouched. The existing SOLRIFEN usings can then stay as they are.

If this form handles button clicks by casting to ToolButton, as a sibling does with ExportToExcel, those comparisons need the same renames. That is still to check. A test should log in as a company user and as a company-dealer user. For the company user it should confirm cobSalCompany is disabled and the B10 relations load. For the dealer user it should confirm qsDealer refills after each company change. It should also confirm that every toolbar button appears once and triggers the right action, including export and close.